In VisitNmCluster, the loop variable over obj.NmNodeList is named nmNodes, which reads as a collection although it holds one node. This is misleading when reading or maintaining the loop. The variable should carry a singular name, and behaviour must not change.

The method walks obj.NmNodeList one INmNode at a time. For each one it checks whether it is an ICanNmNode whose ControllerSpecified is true. If so, it resolves canNmNode.Controller.Object to an ICommunicationController and looks up its AsrPath in ImportCheck.Model. Today the iteration variable is called nmNodes. The plural suggests a list, which is confusing right next to NmNodeList and the singular canNmNode pattern variable.

I am renaming it to nmNode in both places it appears: the foreach declaration and the type-pattern test. This is purely a rename of a local. The type test, the ControllerSpecified == true condition and the skip of all other nodes stay exactly as they are, so no behaviour or edge case changes. Nothing outside the method can see the local, so no other code in this file depends on the name. Existing tests for the second-pass visitor should pass as they are, and no new test is needed for a rename.